The older add-on builder window no longer compiles now that the connection manager and the file locator are plain types in the main AlneRa namespace rather than namespaces of their own. It should build and keep working as before: the connection status button and the log still bind to the connection manager, and Refresh is enabled only when an add-on is open and a connection is live. Separately, exporting an add-on whose source content has never been loaded should show the usual "add at least one content file" message instead of crashing.

This window refers to the connection manager in two spelled-out forms: `AlneRa.ConnectionManager.ConnectionManager.Instance` in the Refresh CanExecute handler, and `ConnectionManager.ConnectionManager.Instance` for the DataContext of `connectionStatus` and `_log`. It also has `using AlneRa.FileLocator;`. Those forms assume namespaces named after the types. Other files already write `ConnectionManager.Instance` and `FileLocator.Instance` from inside `namespace AlneRa`, so the types probably sit directly in that namespace now. If so, the using directive points at a namespace that no longer exists, and `ConnectionManager.ConnectionManager` resolves to a member lookup on the class. Both break the build.

Because this window lives in `AlneRa.AddonBuilder`, a bare `ConnectionManager` resolves through the enclosing `AlneRa` namespace to the class. So I drop the stale using and shorten every reference to `ConnectionManager.Instance`. I could fully qualify them as `AlneRa.ConnectionManager.Instance`, but the short form matches the rest of the code and reads the same. Nothing in this file seems to need the FileLocator using any more, though I should confirm the project compiles without it.

The export guard reads `CurrentAddon.SourceContent.Count`. The new view model loads source content lazily and assigns `SourceContent` only in its refresh, so the underlying collection can probably be null until a refresh has run. In that case the guard throws instead of showing its message. Checking for null before `Count` treats "never loaded" the same as "empty". A test should export an add-on with null content and one with an empty collection, and expect the message in both cases without an exception. It should also confirm that Refresh's CanExecute still follows `IsConnected`.